The settings code misspells "Language" as "Langauge": in the shared reactive flag that says whether the language list is open, and in the handler that stores a picked language. The misspelling spreads to every file that uses them. The names should be spelled correctly everywhere so the code reads cleanly and is easy to search. Behavior must not change.

Right now this language-item component plays the "Click" sound on click. It then calls UpdateLangauge, which writes Language.Value into PlayerDataStore.Instance.Language and sets SettingsModel.IsChoosingLangauge to false to close the list. The misspelled static BoolReactiveProperty on SettingsModel is read or written in several places. The back-button override negates it to decide whether Back leaves the scene. The open button sets it to true. LanguagePresenter subscribes to it, clears it on Escape and on its own button click, and reads it again after the fade-out to decide whether to stay active.

I'm renaming the field to IsChoosingLanguage and the private method to UpdateLanguage. I'm also fixing the doc comment on LanguagePresenter that names the field. The field is a public static field, so the compiler catches any file I miss, but I still need to search the rest of the project for remaining "Langauge" spellings, including comments and strings. I'm not adding an alias with the old name: nothing outside the project should depend on it. No tests need to change. A quick manual check should confirm that the list still opens, closes on a pick, Escape and the overlay button, and that Back only leaves the scene when the list is closed.